The first-ball bobbing settings are named m_Period and m_Amplitude. They are compile-time constants, but the m_ prefix marks them as instance fields. Readers can take them for tunable state. They should follow the codebase's constant naming so their role is obvious at a glance.

Today the bobbing of the first ball uses two private const floats, m_Period (2) and m_Amplitude (0.1). Each frame, while m_IsFirstBall is set, the update sets localPosition to m_StartPosition plus a sine offset built from m_Clock, the period and the amplitude. The behaviour is fine. The problem is only the naming: m_ is the convention for instance fields like m_Side and m_Skin, and the constants elsewhere in the project appear to use c_ (c_DefaultThickness, c_ShareURL). I will rename the two constants to c_Period and c_Amplitude.

The values and the formula stay exactly the same. Since the constants are private, the only references to update are in the sine expression in this file. This belongs to a wider naming cleanup in other files, such as fixing the startsNeededToSpawn typo and replacing magicFactor and firstScreenshot with clearer names. Nothing new needs testing. The check is that the project still compiles and that the first ball still bobs ±0.1 units over a 2-second cycle.